The report forms all fill their text fields by taking each record's `Data` and casting it to an object array before indexing it, in every single field call. The amortisation analysis layouts repeat this dozens of times. It clutters the positioning code, where the column numbers are what readers need to see. It also hides mistakes now that a record's data is meant to be a plain indexed list of values. The forms should index a record's values directly. The printed output must stay exactly the same: same columns, widths, alignment and field order.

Each `Generate` override in this file builds its lines with `TextField` calls at fixed coordinates. For every value it writes `(string) ((Object[]) record.Data)[n]`: cast the record's data to an object array, pick element n, cast that to string. The file has four such bodies. One is the detail line with ten values, with amounts at columns 76, 91, 106 and 144. One is the group total with twelve values. The subgroup and class totals have eleven each. Between them, the same two-step cast appears well over forty times.

The inner cast exists only because `Data` was an untyped object. My understanding is that `OutputRecord.Data` is becoming, or already is, an object array, so the records can be indexed directly. The inner array cast is then dead weight. It also makes each line long enough that the coordinates, which the comments treat as the contract with `Read`, are harder to scan. So in each call I drop the array cast and write `(string) record.Data[n]`. Every coordinate, width, index and `HorizontalAlign.Right` argument stays exactly as it is.

I keep the `(string)` cast and do not switch to `as string` or `ToString()`. Either of those would quietly change behaviour. With `as string`, a non-string element would become null and print as an empty field instead of failing. With `ToString()`, a null element would throw. The explicit cast fails the same way it does today, and it passes null through unchanged. I also decided against a small helper for fetching the string at an index. The other forms in the project use the same inline pattern, so a helper in one file would make this file the odd one out. Inline indexing keeps all the forms uniform and easy to compare.

On edge cases, the behaviour should be identical. A null `Data` used to pass through the array cast as null and then throw on indexing. Now it throws on indexing directly. A record with too few elements still throws on the out-of-range index. An element that is not a string still fails at the string cast. The indices themselves do not move. In the group total, the first and last fields are still elements 0 and 11, each 272 wide. In the subgroup and class totals, the code sits at column 26 with widths 2 and 3 respectively.

The same rewrite has to happen wherever a form uses this idiom. That includes the inventory sheet lines, the export line with its seven values, the cost distribution form written in the longer `System.Object[]` style, and the turnover summary. It probably affects other forms as well, so I need to search the project for the cast pattern rather than rely on memory. The `Read` methods here still need a look to confirm they don't touch `Data` through the old cast. The comments say they rely on the same coordinates, and those do not change.

A test should pin down that output is byte-for-byte unchanged. For each of the four record types in this file, I would build a record with distinct recognisable strings in every slot, generate it, and compare the text at each coordinate with what the current code produces. That checks that no index was shifted or swapped while editing. A second check should confirm that a record whose element is not a string still fails rather than printing blank.